Opening the directory property page fails when any smart directory entry under the global path has no "apatProps" attribute. The code crashes reading the missing value. Entries without it should be treated as having no recorded IP address, so the rest of the list still loads.

The loop over the results of searchAllDirectory with "(objectClass=apocDirectory)" casts oSmartDir.Attributes["apatProps"] to CAttribute and reads Value straight away. It then feeds that into a CAttributeTokenizer split on "&" and asks for "user.input.ip". An apocDirectory entry can exist without apatProps, and then the lookup doesn't return a usable CAttribute. It probably yields null or throws, depending on the collection type. So one incomplete entry breaks the whole list build.

I'll declare cur_ip_addr as an empty string up front and only tokenize when Attributes.ContainsKey("apatProps") is true. I'm not wrapping the block in a try/catch, because that would also hide real parsing faults. The empty address then flows into the IP-version comparison that follows. I still need to check how that code treats an empty string, whether it skips the entry or keeps it. A test should cover a directory with apatProps missing and one with apatProps set but no user.input.ip key. The list should build without error in both cases.